When the server reports an add or subscribe status for packs it gave no details of, the first entry in the subscriptions array can be null. Building the status message then throws instead of showing the notice. A null entry should still produce a message, labelled as a web pack.

When the subscriptions array is non-empty, the status handler picks the resource label from subscriptions[0].Type. If Type is Subscription, the label is "WebPack". If it is MySites, the label is "WebSite". Other branches follow. The existing comment already warns that a null first entry would throw. That is exactly the case when the server sends an entry with no details, and the dereference of Type then fails before any message is built.

I want a null first entry to fall back to the "WebPack" label, which is the generic pack wording. So I fold a null check into the first condition rather than adding a separate guard that skips labelling altogether. Short-circuit evaluation keeps the later MySites comparison from being reached when the entry is null. I also reword the comment to describe what a null entry means. Whether later code touches subscriptions[0] or other entries in ways that could fail on null still needs a look. A test should pass an array whose first element is null and check that the label is the "WebPack" string and that nothing throws.